Channel records are no longer found consistently. Palette markers, channel lists and the longitudinal-profile code now expect their extended data under "ESScad" application names. This module still looks for and writes channel markers, per-channel settings and profile circles under the old "ElneVo" names. The result is mismatched records: the palette does not see channels, settings are written where nothing else reads them, and profile circles are not found. All channel records should use the single "ESScad" naming, so every part of the tool reads and writes the same records. The switched-off marker is the one record that keeps its current name.

Right now this module builds the palette's channel rows in several steps. It selects circles carrying XData under "ElneVo_KANAL" and reads the channel numbers from that buffer. For each channel it looks for a settings circle under "ElneVo_KANAL_POSTAVKE_" plus the number, and reads three strings from it: layer, interval and break time. If that circle is missing, it registers the same name in the RegApp table and writes a new settings circle with code 1001 followed by three 1000 strings. Finally it collects the profile circles under "ElneVo_U" plus the number. A later block selects "ElneVo_U" plus LEJER_UZDUZNOG in the same way.

The rest of the tool is moving to "ESScad" names. The palette marker now gets written as "ESScad_KANAL". The cleanup routine only knows "ESScad_KANAL_POSTAVKE_", "ESScad_KANAL", "ESScad_U" and "ElneVo_UGASEN". The profile drawing reads "ESScad_U" and "ESScad_KANAL" plus the channel number, and the pipe code filters on "ESScad_KANAL_POSTAVKE_". If this module keeps the old strings, it finds no marker on new drawings. It also writes settings circles that the cleanup routine would no longer recognise as channel records. So every "ElneVo_KANAL", "ElneVo_KANAL_POSTAVKE_" and "ElneVo_U" literal here becomes its "ESScad" counterpart. That covers the selection filters, the GetXDataForApplication calls, the RegApp Has check, the record name, and the 1001 value, in both the first pass and the Broj_kanala_1 pass. The registered name, the 1001 header and the filter must stay identical to each other. Otherwise a settings circle would be created on every run and never read back.

The old cleanup list held both prefixes side by side, which suggests reading both names as a fallback. I am not doing that. The cleanup and check routines are dropping the dual handling, and a fallback here would keep writing or finding records the rest of the tool ignores. One consequence is that a drawing holding only old "ElneVo_KANAL" records will not show its channels through this path. Whether such drawings need converting is probably a question for elsewhere and still needs a look. I also keep the repeated string literals rather than pulling them into a shared constant, to stay in line with how the other modules spell them.

The switched-off marker stays "ElneVo_UGASEN"; the cleanup routine still lists it under that name. The profile filter relies on whole-name matching, and "ESScad_U5" cannot select it either way. I adjust the nearby comment's example to the new prefix but keep its point. The "ESScad_KANAL" filter has no wildcard, so it matches only the exact marker name and not the numbered channel lists "ESScad_KANAL" plus a number. The Tr_.Dispose and Exit Sub path on a missing buffer stays as it is. Its note about discarded settings circles and retained rows still holds.

Other places need checking. The code that writes the "ESScad_U" profile circles has to use exactly that prefix. Comments elsewhere, like the one in the profile module that still says "ElneVo XData", may need updating. The blocks around these hunks may contain further "ElneVo" strings, and I should search for them.

A test should create a channel from the palette on a fresh drawing. It should confirm the row appears, with the settings read from an "ESScad_KANAL_POSTAVKE_" circle. A second run must not register a new name or add another settings circle. The "ESScad_U" profile circles should be selected, and a circle carrying "ElneVo_UGASEN" must not appear among them. Afterwards, no "ElneVo_KANAL" name should have been registered in the RegApp table.